In the console code, the loops over command parsers hold each parser in a local named `current`. The name only repeats `enumerator.Current` and says nothing about what it holds. It should say it is a command parser, so the open/close notification loop and the completion-gathering loop read clearly. Behaviour must not change.

Two places walk an enumerator of `Reznor.CommandParser`. One sits in the code that reacts to `this.opened` and calls `OnConsoleOpening` or `OnConsoleClosing` on each parser. The other fills `this.completions` from `FetchCompletion(buffer)`. Both copy `enumerator.Current` into a local called `current`. That name echoes the enumerator property rather than saying what the object is, so readers have to look back at the type to see what is being notified or queried. I will rename it to `parser` in both loops so the calls read as what they do.

I am keeping the explicit enumerator loops as they are. Turning them into foreach, or changing the structure in any other way, is outside this change, and it could affect disposal or ordering in ways I would rather not touch. The rename is local to each loop body, so nothing outside them refers to the old name. There is no behaviour to test beyond the code still compiling. Existing console open/close and tab-completion behaviour should stay identical.